The scale server's weight-string code is misleading to read. In the Generic/ZENDALIA format, the character 'L' sits in a variable named as if it were a checksum, but it is really the unit marker. The baud-rate selection also carries a needless conversion. The aim is clearer code that sends exactly the same bytes and picks exactly the same baud rates.

For Generic and ZENDALIA scales, the sender builds a KL520/KL550-style frame: STX, a polarity character, a seven-wide unsigned weight, a character fixed at 'L', a 'G', the motion flag, then CR and LF. That 'L' is held in a local called `checksum`, but nothing is computed. It is a constant unit marker (probably pounds), so anyone reading the frame is misled into looking for a checksum calculation. I'll rename it `unit`. Its value and its position in the format string stay the same, so the output does not change. By the comment's example, a weight of 1250 in motion still gives STX, space, "   1250", 'L', 'G', 'M', CR, LF. A test should pin that frame, plus a negative weight that shows only the '-' polarity.

In the port-opening code, `switch ((int)Configuration.Baud)` compares against integer cases such as 300. `Baud` is probably already an int, which makes the cast redundant, so I'll drop it. I should confirm its declared type first, because an enum would not compile with integer case labels. The fallback to 9600 for unlisted rates stays as it is. This fits the wider naming cleanup happening alongside, such as replacing magic `SetMode` numbers with named modes.